The update service cannot run as it stands. Nothing starts the background update check, there is no way to launch a downloaded installer on Windows or on other systems, and the running version is never compared with the advertised one. The app should check for updates in the background once it is started, without a second loop if it is started again. It should recognise a newer version and launch the installer properly on each platform, so that users actually receive updates.

UpdateService today has an `isLoopRunning` flag and a `RunInstallerAsync` method. The loop method, `UpdateLoopAsync`, and the installer path probably depend on small helpers for per-platform launching and version handling that do not exist yet, so the service has no working entry point. I am adding a public `Start` that returns early when `isLoopRunning` is already set. Otherwise it sets the flag and hands `UpdateLoopAsync` to `Mics.RunAsync` as fire-and-forget, so a repeated call from startup code does not create a second loop.

For launching I am splitting by platform. On Windows I start the installer with `UseShellExecute` set to true, so the shell handles it the way a double-click would, and I await `WaitForExitAsync` when a process comes back. On other systems a downloaded file usually lacks the execute bit. So I read the current Unix mode and OR in the user, group and other execute bits rather than overwriting the mode. Then I start the file directly with `UseShellExecute` set to false and do not wait. That method carries `UnsupportedOSPlatform("windows")` to keep the analyzer quiet, and I still need to check that `RunInstallerAsync` guards the call with a platform check. The helper names are short and unclear, and I am keeping them as the calling code expects them.

For versions, the running version comes from the entry assembly's name and can be null. Parsing trims the text and returns null for anything that is not a version, including null input, so the caller can skip bad feed data instead of throwing. Tests should pin down that `Start` called twice runs one loop, that the parser handles surrounding whitespace, garbage and null, and that the Unix path adds the execute bits without dropping existing ones.